The Bluetooth bootloader code spells out protocol bytes as raw hex literals wherever it uses them: the start byte 0x5A, the ping request 0x5A 0xA6, and the frame-type bytes for ping response, ack, nak, command and data. That makes the framing rules hard to read and easy to get wrong between files. Each value should be defined once and named by what it means, with behaviour unchanged.

Right now the mechanical-key timer callback builds the ping as a fresh two-byte array, 0x5A 0xA6, in both branches. IsPingResponse searches its buffer for 0x5A and checks that the next byte is 0xA7. The reader in the other file does the same thing. It finds 0x5A, then switches on raw 0xA7, 0xA1, 0xA2, 0xA4 and 0xA5, with comments doing the job names should do. Nothing is broken, but the protocol lives in scattered literals. A typo in one place would silently desync the framing.

I'll move these into a shared Packet holder: a start byte, a ping request, and a nested set of frame-type values. Both files can then use the same names. The case labels need compile-time constants, so the frame types must be const bytes. An enum would force casts on every byte comparison, so I'm not using one. Because Packet.Ping is a shared array, I need to check that Manager.Send doesn't mutate the buffer it is given. The values must stay byte-identical, so a simple test should assert Ping equals 0x5A, 0xA6 and that PingResponse still parses.